The headless game runner does not bring up the economy core or the two debug buttons (go to a world, reset saved data), so cash, offline pay and progress cannot be played or tested through it. Its text log also prints a line for every text that starts out empty, which clutters the output with blank entries.

The runner maps scene object names to the component types it attaches through Add, such as "Planet" to Rotate or "Lamp" to Light and light_flickering. No entry exists for the economy owner, so IdleCoreManager.Instance is never built. Without it there is no UIReader or UIWriter, no offline pay when the scene starts, and no per-frame income. I am registering "IdleCoreManager" next to the other managers, and "GoToWorldButton" and "PrefsResetButton" with their controllers, so the debug actions in DebugMethods can be reached from the scene. Whether those controllers exist with exactly these names and call GoToWorld and RemovePrefs still needs a look.

For the log, the current condition prints any text that is not yet in shownTexts, even when it is empty. I will treat a missing entry as "", so an untracked empty text prints nothing and is not stored. A text that changes later, including one that goes back to empty, still prints. The economy tests should pin down offline pay, a saved time in the future, per-frame session income, and that progress survives a restart. A check that no blank log lines appear at start would also help.